Winning friend duels never earns anything. A player who beats a friend's ghost in three duels should get the DuelWins achievement ("Duel winner"). The popup should show it, and the server should record it for the player along with the credit of the next qualifying run. Nemesis must not be awarded for this. The existing achievement-sync expectation is also incomplete: when a run ends in the ghost's time, Synchronized should be counted and reported when the player logs in again.

The current sync test checks that the next start logs Anna in and receives "getachievements;0;Anna;((3,1))". The scripted run in that test has runs 3 to 5 and the qualifying run ending in the ghost's time, so Synchronized (id 23) should have reached 4. The expected login line should therefore be "((23,4),(3,1))". I am tightening that assertion, so the code has to count matching ghost times as Synchronized and send them with the qualifying run's credit like the other achievements.

For duels I am adding a scenario. Anna and Ben are on the server. Ben has three friend duels against Anna, at 9000, 9500 and 10000. A WorldCup calendar track at Kitzbuehel is open from half a day ago to half a day from now. The player runs a new input script, achievements-duel.txt, for 560 frames, and I still need to write it under Player/examples. After the third replay, achievement 9 must be triggered and the output must contain the "Achievement: Duel winner" popup.

Nemesis (19) must stay untriggered. The test comment reads "three wins of five", and how that limit works still needs a check against the achievement manager before I trust it. On the server, Anna's achievements must be exactly { 9 }. That pins down that DuelWins waits for the qualifying run and goes out with its credit, and that nothing else, such as Synchronized, leaks in from this script. I still need to confirm the script's runs don't end in the ghost's time. As in the sync test, the test deletes userconfig in the assets folder first and again in the finally block, and it uses a fresh persistent data path so earlier state cannot trigger the achievement.